When a piped team setting fails validation as an IANet_TeamSetting, the error path reads a "TeamName" property from the setting instance to build its message. The error should instead name the team correctly, using the property the setting actually carries, so users see a useful message.

Right now, if CommonCode.ValidateSuperClass says SettingInstance is not an IANet_TeamSetting, the cmdlet builds an error from OutputMessages.FailedToSetSetting. It fills the format with CimInstanceProperties["TeamName"].Value and CimInstanceProperties["Name"].Value. The trouble is that this branch runs exactly when the object is not a team setting. Probably it has no "TeamName" property, so the indexer returns null and dereferencing .Value throws. That would replace the intended error with a NullReferenceException. I want to use "Caption" instead, which the setting classes probably expose and which probably holds the team or adapter identity.

I am keeping the change to that one property name rather than adding null checks, because the rest of the error path is fine. I still need to confirm that "Caption" exists on the kinds of instances users might pipe in. Otherwise the same failure just moves to a new key. A test should pipe in a non-team setting and assert that a FailedToSetSetting ErrorRecord with category InvalidOperation is written, not an exception.